Stat counters for achievements only reach PlayerPrefs when stats are explicitly stored. If the game quits or crashes before that happens, progress toward counted achievements is lost. Each counter change should be kept right away, so progress survives an unexpected exit.

Right now the increment path adds `amount` to `GetStat(name)` and writes the result into the in-memory `stats` dictionary. It then checks `GOALS` for thresholds. According to the header comment, the "stat_NAME" keys are only written when `StoreStatsNow` runs. Achievements are already saved at the moment they are marked. Counters are not, so a session that ends without reaching that store call drops every increment made since the last one. I want counters to behave like achievements and write through on change.

The simplest fix is to call `PlayerPrefs.SetInt("stat_" + name, value)` right where `stats[name]` is assigned, before the goal check. That way the stored value never trails what a goal was tested against. I also correct the header comment so it says counters are written as they change. `StoreStatsNow` probably still matters for `PlayerPrefs.Save`, and I need to check whether its per-stat writes are now redundant and whether its callers in other files need changes. A test should increment a stat, skip `StoreStatsNow`, and confirm that the "stat_" key holds the new total.